The Owner/Installer client list Excel report still builds its grid with the reporting library's older constant vocabulary for borders, column types, horizontal alignment and section spacing. The other list reports (pick lists, service contracts, dispatch pallets) are moving to the library's current constants, and this report needs to follow so that it builds against the current library and looks consistent with them: horizontal row lines, text columns left-aligned and vertically centred, flag columns centred, and a full spacer after the grid. The columns, headings, widths and data should not change.

Today Client_ListGrid builds a GridSection from the client list cache data with the BottomWeighted border type, no alternate shading and an 8-point header. It adds three text columns (client name, client ref and key contact) as ColumnType.String, aligned Left and with no width. It then adds six flag columns as ColumnType.Checkbox, aligned Centre: five are 90 wide and Active is 60. Finally the grid is added to the report with SpacerType.Standard. The layout itself is fine. The problem is the vocabulary it uses for these settings.

The other list reports are moving to a newer set of names in the same enums. Text columns become TextColumn, checkbox columns become CheckboxColumn, Left and Centre become MiddleLeft and MiddleCenter, and the border type becomes HorizontalLines. This happens whether those reports used Bottom, AllRows or BottomWeighted before. Reports left on the old names probably won't build once the old members go, and even if they did build, they would not match the look of the other lists. So I'm translating this report to the same mapping the other reports use rather than inventing my own.

The simplest route is a one-to-one replacement of each enum member, keeping the AddColumn call shape exactly as it is: field, type, summary, alignment, heading, then the empty string, Nothing and the width for the flag columns. I could take the chance to switch to named arguments, as the dispatch pallet report does. But this file uses positional arguments and none of the parameter order changes here, so rewriting the calls would only add noise and risk misplacing a width. The three text columns still pass no width, and the existing comment about 90 and 60 stays accurate.

There are two judgment calls. The first is the border. The old BottomWeighted suggests a heavier rule under the last row, and HorizontalLines may not draw that emphasis. I accept this because the other reports collapse several distinct border styles into HorizontalLines, so the uniform look is clearly intended. The second is the spacer. Standard becomes Full, and I'm not certain that is a pure rename rather than a bigger gap after the grid. It needs a look at how the Constants.SpacerType members are defined, so I can confirm Full is the current equivalent and not a visible spacing change. The headings with vbCrLf line breaks, such as "Client Ref" and "Has Confirmed Service Contract?", should still wrap. MiddleLeft and MiddleCenter also add vertical centring, which should sit better alongside those two-line headers.

Beyond this file, any other report still using String, Checkbox, Left, Centre, Standard or the old border types needs the same treatment. I don't want to assume the reports in this batch are the only ones. A search for the old member names across the reporting callers is worth doing so that nothing is left behind on names that may disappear.

For testing, the Excel output of this report should show the same nine columns in the same order with unchanged headings. The flag columns should keep their 90 and 60 widths, render as checkboxes rather than text, and be centred. The text columns should be left-aligned. Rows should be separated by horizontal lines. A check that the report generates against sample client data, plus a check of the column types and widths the GridSection records, would pin this down. The spacing after the grid is worth eyeballing against a previous export.